When a file is created or deleted on disk, the icon shown for it never changes. It keeps whatever icon was looked up the first time, so a missing file still looks present, or the reverse. The displayed icon should follow the file's actual state after these events.

Right now the `Icon` getter fetches the icon through `IconManager.GetFileIcon(File.Path, false)` only when the `icon` field is null, and then reuses it. The file-watcher handlers raise `DoPropertyChanged("Icon")` when the path shows up or goes away. The trouble is that `icon` is already set by then, so bindings re-read the property and get back the same cached value. Raising the notification alone changes nothing on screen.

My fix is to set `icon` to null in both handlers, the created one and the one that checks `e.FullPath` against `File.Path` without regard to case, just before the notification. The next read then looks the icon up again. I'm keeping the lazy cache instead of looking up the icon on every read, because that lookup probably costs something and bindings may read the property often. I also need to update the getter's comment, since it says the icon is cached once. A test should check that after a create or delete event, reading `Icon` calls `GetFileIcon` again and returns the new result.